Saving settings can lose data. The existing rows for a setting are deleted first, and only then are the new rows written. If that write fails, the old rows are already gone. The error is only logged at debug level, and the caller sees a normal return. The delete and the write should succeed or fail together, and failures should be logged as errors and passed to the caller. Separately, the certificate validation callback accepts every server certificate. It should accept one only when there are no SSL policy errors.

Today the save path builds the DELETE for SettingID (for the branch shown) and runs it right away on the connection, outside any transaction. Only after that does it open a SqlTransaction and push the DataSet table through the adapter inside try/catch. The catch calls m_log.Debug and swallows the exception. There is no rollback and no dispose. So if dd.Update throws, the old rows stay deleted, the transaction is left open, and nothing reaches the caller.

My fix is to open the transaction first and bind cmdDelete to it. A command on a connection with a pending local transaction must carry that transaction anyway. I run the delete inside the same try as the Update. The catch then logs at Error, rolls back and rethrows, and a finally disposes the transaction. I'm keeping the existing SqlTransaction style rather than bringing in TransactionScope, so the code stays as it is written. Rethrowing changes what callers see, so the call sites still need a look to make sure they handle the exception. One edge case: if the connection itself drops, Rollback can throw and hide the original error. A test should force Update to fail, for example with a constraint violation, and check two things: the original rows are still there, and the exception comes out.

For TrustAllCertificatesCallback, I'll return true only when errors equals SslPolicyErrors.None. The name no longer matches what it does, and the places where it is registered should be checked. A unit test should cover None returning true and each other flag returning false.